The test helper builds URL-encoded form bodies in two separate places: once for the admin login and once for every test POST. The two spellings differ, and the login one uses a verbose dictionary initializer. I want one way to turn name/value pairs into form content, so the login and ordinary requests stay consistent and the helper is easier to read.

Right now the lazy `login` task posts to /Account/validatelogin with a FormUrlEncodedContent built from a Dictionary of UserName and Password. Meanwhile `Send` builds its own FormUrlEncodedContent by chunking the flat `form` array into pairs and making KeyValuePairs. The two do the same job in different shapes, and the long expression in `Send` makes its GET-or-POST choice hard to see. I'll pull the chunking into a small static `Form(string[])` helper and use it in both places. The login then passes a flat array, matching how callers of `Get` already pass name/value pairs.

The chunking approach beats the dictionary because it keeps order and allows repeated keys, which a dictionary would not keep. An odd-length array would leave a final chunk of one element, so `pair[1]` would throw. That is the same behaviour `Send` has today. Tests should still log in as Admin and post forms exactly as before. An unused `using System` elsewhere goes too.